When a user closes the dialog and answers "Yes" to saving, a failing save (including a failure in the prompt or file dialog) is reported, but the window closes anyway and unsaved data is lost. If the save fails, the window should stay open so the user can fix the problem or retry.

Right now saveData catches every exception, reports it through Fehler.Meldung as a SOFTWAREFEHLER with "DTSSchreibFehler", and returns normally. The caller has no way to tell that anything went wrong. In the closing handler, the Yes branch clears m_bActive so running read and write threads see the form closing, then calls saveData(false, false) and breaks, so the close goes through. Changing saveData to return a bool or to rethrow would touch every other caller, which I would still need to check. A member flag is the smaller step. The catch block sets it, and the Yes branch resets it before the call and tests it afterwards.

When the flag is set, I restore m_bActive to true and set e.Cancel so the form stays open. Restoring m_bActive matters, because the threads may already have seen it as false during the save. Whether they recover cleanly still needs a look. The No branch keeps its current behaviour. A test should force saveData to throw and check that Yes leaves the form open with m_bActive true, and that a save which succeeds still closes the form.